When the bank's locations feed gives a coordinate as a whole JSON number, such as 99 instead of 99.0, that branch's coordinate is not read as the number. The value should come through as the number sent, so the location shows where it belongs.

The DTO converter handles non-string tokens by returning reader.Value unchanged. Json.NET reads a whole JSON number as a long, so a longitude of 99 comes back boxed as a long. The property it fills, such as XLongtitude, is a nullable double. Setting a boxed long into a double property most likely fails and lands in the converter's catch, so the coordinate is lost. Decimal numbers already arrive as doubles and work. I want to convert only when reader.Value is a long, using Convert.ToDouble, and let every other token pass through as before. Widening every numeric type would be broader than this bug needs, and the other branches of the converter stay as they are.

The test stubs the bank and rewrites the NIMMAN CHIANG MAI entry with LocationType 1 so its XLongtitude is the integer 99. It then opens locations from the login page, searches "Chiang Mai", and asserts that the listed entity's XLongtitude equals 99 as a double.